The notification event handlers for library document updates and KPI master creation no longer build against the shared notification helpers. The notification type enum has been tidied so each value names a channel, with e-mail in PascalCase. The push-notification sender's optional data argument also goes by a new parameter name. These handlers should compile again and behave as before: record an e-mail module notification for the users who were actually e-mailed, and send push notifications that carry the same extra data.

In this file, the two handlers record e-mail notifications through AddUserModuleNotification once their batches finish. They pass UserModuleNotificationType.EMAIL, the concurrent template map copied into a plain Dictionary, and an arbitrary first user id from the ConcurrentBag. They then loop over devices and call SendAppNotification with the named argument additionalData, and they only log when a push fails. The enum member is now Email and the parameter is now notificationProperties. Neither old name resolves any more, so both call sites in each handler fail to compile.

The fix is to rename the enum member and the named argument. I keep the named argument rather than passing the value by position. SendAppNotification probably has several optional parameters after connectionString, and a positional value could quietly land in the wrong slot. Nothing else should change: the dictionary copy, the FirstOrDefault user id, the organisation-name fallback, and the log-only handling of failed pushes all stay as they are.

The same renames apply across the other event handlers. Some of those handlers passed event-specific kinds such as AUDIT_CREATED, HIRA_NOTIFICATION or PtwGeneralNotification, and they now pass Email as well. Email helper calls elsewhere move to the new SendEmail parameter names. I still need to check how the enum is persisted. If it is stored as an integer, Email's underlying value should match what EMAIL was, so existing rows are read correctly. A test should confirm two things: the recorded notification type for e-mailed users is the e-mail channel, and the push payload reaching SendAppNotification still contains the additional data dictionary.